The admin controller tests have to build a `MariaDbMembershipProvider` by hand and initialize it with a connection string before they can create a `MembershipService`. That setup is noise in every test. The tests should be able to get a working membership service with no provider wiring at all.

Right now `PeResultCount` creates a `WebUI.Services.MariaDbMembershipProvider` and calls `Initialize` on it. It passes null and a `NameValueCollection` that holds the test `ConnectionString`. Then it hands that provider to the `MembershipService` constructor so it can build an `AdminController`. The only reason the test imports `System.Collections.Specialized` is that collection. The service is probably changing so that its parameterless constructor can resolve the provider on its own, likely from configuration. If so, the test should use `new WebUI.Services.MembershipService()`, and the import becomes unused and goes away.

I want to check that the test configuration really supplies a provider and connection string the service can pick up. Without that, the parameterless service may fail or point at the wrong database. Other places that construct `MembershipService` with a provider argument probably need the same update. The test still has to confirm that `Index()` puts `PeResultCount` into ViewData for the signed-in user.